The diamond recharge board's pack buttons don't get their data on first load. The recharge panel is still hidden when its buttons are filled, so the packs show empty or the load fails. Every typeId 1 recharge entry should fill its pack button, even while the panel is hidden.

reloadBtn takes the PRIVORARecharge entries with typeId 1 and matches them by index to the PRIVORARechargeDiamondBtnItem components under boardRecharge_, calling loadData on each. It gets those items with the parameterless GetComponentsInChildren, which skips inactive objects. With the panel still hidden when the items are filled, the search probably returns nothing or too few items. Then items[i] runs past the end of the array and the loop stops before every pack is loaded.

The fix is to pass true so inactive children are included. I prefer this to moving the call until after the panel is shown, because it keeps the load order as it is. I'll also extend the comment to say why. The loop still assumes there are at least as many items as entries. A test should pin down that with boardRecharge_ inactive, every typeId 1 entry lands on its matching pack item.